Every scene builder puts together its own NGUI root and UI camera, and they have drifted apart. The error scene's root is never scaled, while the result and game scenes scale theirs. Its buttons also get no sprite, so the keyboard focus has nothing to frame, and each button can run only one handler. The helpers that do this properly (placing, wiring, key navigation) live only in the result scene's file. I want every scene to build its UI root, camera and buttons the same way, so keyboard navigation and focus behave alike in all of them.

Right now the shared part of Scenes offers a Button helper. It adds a UIButton and a BoxCollider and at most one onClick delegate, with no sprite. The result scene's partial file has its own At, Wire, Btn and Keys helpers. Wire adds a "button" sprite unless the object already has one, then the button, the collider, and one delegate per call in order. Keys builds an EnabledPanelData and calls ConnectKeyButtonDatas. Each of the three scenes also creates a UIRoot and a "UICamera" inline. The result and game scenes scale the root by 2/720, but the error scene does not.

That gap matters because ConnectKeyButtonDatas links buttons by where they sit, and it reads their world places while the scene is still being built. NGUI would only scale the root on Awake. If one scene skips the scale, its key links are worked out from different positions than the others. I will move At, Wire, Btn and Keys into the shared file unchanged and drop Button. I will also add a UI() helper that creates the root, scales it at once, and adds the UICamera with its Camera. I prefer this to extending Button, because Wire already handles sprites and multiple calls, and the result scene depends on it.

UI() returns the UICamera, not the root, because the game scene needs that camera to set orthographicSize = 1. Callers reach the root through transform.parent. Keys uses defaults[0] as defaultKeyButton, so every caller has to pass at least one default. Wire leaves any existing UISprite in place, so a button built on a sprite keeps its own. The old inline setups also set orthographic on the UI camera and activeHeight on the game root, and UI() does neither. I still need to check whether anything relies on those settings.

The other work follows from this. The duplicate helpers come out of the result file, and the three scenes call UI(). The error scene's button row moves to Btn plus Keys, and any remaining callers of Button need a look. Tests should check that every scene's UIRoot has scale 2/720 and a "UICamera" child with a Camera. They should check that the error scene's buttons carry a "button" UISprite, a BoxCollider and their handler, that Wire keeps the call order, and that the key links connect neighbouring buttons.